The test host has two gaps. First, starting a session always overwrites the prefs file setting, so prefs that a test puts in memory before the scene loads are thrown away. Second, the host's description of the screen lists texts and buttons but says nothing about where the light falls or where the axe is. Tests need both so they can set up prefs first and then judge a round by what the player would see.

Right now Host.Start resets the engine, sets the platform, and then always assigns PlayerPrefs.File = prefsFile. When a caller leaves the default null, the file is forced back to null, and whatever a test set up beforehand gets lost. The new test base clears PlayerPrefs.File itself, then runs a prefs callback before calling Host.Start(scene). So Start should only switch files when it is given one. I'll make the assignment conditional and reword the summary: a null prefsFile leaves the prefs as they are in memory, not "keeps them in memory". I should still check whether any caller relied on null forcing a reset to memory.

The screen dump loops over scene objects and emits text and button lines. I'll add a "light" line for any object with a Projector. It gives the object's x and a width of orthographicSize * 0.12, formatted with the invariant culture so decimals stay stable on every machine. I'll also add an "axe" line, emitted only when the AxeScript is enabled and its ParentForMoving is set, because that parent's x is where the blade actually is. Tests should pin the prefs-survive behaviour and the light/axe lines appearing during a round.